On the drawing prototype screen (frmAddDesenho), picking a file and pressing send gives no clear result in two cases. If the chosen file is gone or unreadable when the send starts, the user is not told that the upload failed. If the file is empty, the progress bar does not reliably finish. The status label should say the upload failed, starting with "Upload failed", and an empty file should reach 100%.

The prototype flow works like this: the user picks a file with btnUpload_1, then sends it with the toolStrip_btn_send_upload button. Feedback comes through lbl_Status and progressBar. The send path needs a look, but the symptoms point to two gaps. First, an error while reading or sending the file is probably swallowed, or only thrown on a background thread, so nothing reaches the label. Second, progress is probably computed as bytes sent over file length. For a zero-length file that division is undefined or never advances, so the bar stops short of 100.

In the form, any exception in the send should be caught and reported on lbl_Status with text that starts with "Upload failed". If the work runs off the UI thread, the update has to be marshalled back to it. An empty file should be treated as complete and set the bar to 100, not divided by zero. I would rather make the form report the failure than check whether the file exists before sending. A pre-check would miss files that vanish or lock partway through, and catching the failure covers those cases too.

The tests need a shared setup. It writes a temp file with a unique name, opens frmAddDesenho, and answers the file dialog through P5.Tela.Responder and EscolherArquivo. Before sending, it lets the test change the file, and File.Delete makes the failure case. Because the send may be asynchronous, both tests poll with Tela.Esperar rather than asserting right away. One test checks that lbl_Status starts with "Upload failed". The other checks that an empty file drives progressBar.Value to 100.